The AD group usage report is wrong or broken in several places. On Oracle, the total available hours multiply the license quantity outside the sum, so each license line is not weighted by its own quantity. On MySQL, the per-group usage query has no usage column at all. The non-aggregated usage figures depend on the Oracle query returning minutes, while the other usage figures are in hours. Usage and availability should be correct, weighted by quantity, and in hours on both Oracle and MySQL, with no per-engine unit conversion.

The Oracle branch for TOTAL_MAY_USE builds a day fraction for each license row. It does this with the sysdate-plus-interval-minus-sysdate trick, clamped to the :startTime/:endTime window, and then wraps that in sum and round. The multiplication by 24 and by li.QUANTITY sits outside the round. So QUANTITY is applied once, to an already-summed total, and is not applied per row. It is also a bare column next to an aggregate, which Oracle will probably reject unless QUANTITY is grouped. Either way, a group with license lines of different quantities cannot get a correct total. The fix is to move li.QUANTITY inside the sum and multiply each row's clamped fraction before aggregating. The factor of 24 can stay outside, because a constant commutes with the sum.

The usage-by-name query has a different problem. Its Oracle branch multiplies by 60*24, so Usage comes out in minutes. The two subqueries above it multiply by 24 and produce hours. The existing comment admits this and says the non-aggregated reader divides by 60 to compensate. That block also has no MySql branch, so on MySQL the select has no Usage expression. The query is then probably malformed, or at least the reader gets no second column. I would rather not add a MySQL expression that also yields minutes just to keep the division by 60. It is cleaner to make every engine return hours, as the subqueries already do, and drop the division in the reader.

For MySQL I will sum TIMESTAMPDIFF in seconds between the clamped start and the clamped end, using IF for the clamps in the same way as the Oracle CASE expressions. I then divide by 3600 with decimal literals so the result stays fractional rather than being truncated. USAGE is a reserved word in MySQL, so the alias has to be backquoted there. The Oracle alias can stay unquoted. I need to check that the reader uses column position, which the non-aggregated path does through row[1], so the quoting does not affect how the value is read. I should also look at whether the aggregated reader path uses Usage by name or by index. I will update the stale comments in both the query builder and the reader so nobody re-adds the division.

Edge cases need care. A session or license that extends past either end of the window must be clipped on both sides. Rows that lie entirely outside the window would give negative durations if the WHERE clause lets them through, so I should confirm that filtering happens first. Decimal.Parse of the MySQL result must work with the decimal format the provider returns. The reader's rounding to 4 places and AwayFromZero stay as they are.

Tests should cover several cases. TOTAL_MAY_USE should equal the sum of hours times quantity across license lines with different quantities. A single session of known length should report the same Usage in hours on both Oracle and MySQL. Windows that clip the start and the end should be included. The non-aggregated ADGroupUsage should carry hours with -1 and "N\A" in the derived fields.